The local variable in the Facebook image loader that holds the copied texture is named `tex2`. That name says nothing about what it holds. The same vague naming appears elsewhere, for example a friend lookup in a popup is called `winner` when it actually finds the beaten friend. These names should describe their contents so the code is easier to read and maintain, with no change in behaviour.

In both places where a fetched `img` arrives with an empty error, the loader builds a new `Texture2D` the size of `img.texture`. It copies the pixels with `SetPixels(GetPixels())` and calls `Apply(true)` to build mipmaps. It then passes the result to `loaderCallbacks.FileFetchSuccess`, keyed by `image.FacebookId` in the first spot and by `facebookId` in the second. The local is named `tex2`, which suggests a second texture is involved, but it is simply the texture handed to the callback. I'm renaming it to `texture` in both spots. I'm not pulling the duplicated copy logic into a helper, because the goal here is naming only.

The rename is purely local. Nothing else in this file refers to the variable, and the pixel copy, the mipmap build and the callback arguments stay the same. The error branches are untouched. There is no behaviour to test. A compile and a quick check that friend images still load is enough. Alongside this, a popup's `winner` variable becomes `beatenFriend`, which is the same kind of clarity fix.